The rate-code change form on the company screens fails in two situations. Building the XML for the selected services and new rate can throw, for example when it runs more than once. Loading the new-rate-code list throws when the chosen old code is not in that list. Both should work without errors, leaving the original tables usable.

When the selection XML is built, dtbServiceDet and dtbNewRate are added straight into dsSelected so that GetXml writes everything as one document. A DataTable can belong to only one DataSet at a time. So if either table is already owned by another DataSet, or this path runs a second time, Tables.Add throws. Even when it succeeds, the live tables are tied to dsSelected as a side effect. Adding Copy() of each table gives the same XML output and leaves the originals, and whatever grids or sets use them, untouched. I prefer that to removing the tables from dsSelected afterwards, which is fragile if an exception happens in between.

After binding lcgNewRateCode, the old code's row is removed by passing Rows.Find(...) straight to Rows.Remove. The comment already says Find returns null when the old code is missing, and passing null to Remove probably throws. I check Rows.Contains with the same key first, which relies on the primary key being set. Tests should run the XML step twice and load a list that does not include the old code.